When a vehicle is hitched to the tow truck, the coupling does not behave as intended in the vertical direction. The per-vehicle setup gives the joint a vertical spring and damper, but the towed vehicle acts as if they are not there. The hitch point is either held rigid vertically or gets no spring support at all. Over bumps and slopes this makes towing look and feel stiff or jerky. The wanted outcome is a hitch with a modest amount of vertical play, pulled back by the configured spring and damped, for every supported towed vehicle type.

In `TowController`, the tow joint is set up once with `autoConfigureConnectedAnchor` off, `connectedAnchor` set to `standartOffset` and `secondaryAxis` set to `Vector3.up`. After that, a chain of branches keyed on `carRb.name` (starting with the `FuelTruckKamaz` variants) tunes the joint per vehicle. Each branch builds a fresh `JointDrive` with `positionSpring = 50` and `positionDamper = 5`, assigns it to `joint.yDrive`, and sets angular X limits of either -60 or -50 degrees.

I see two causes. First, `JointDrive` is a struct and each branch builds it with an object initializer. Every field not named keeps its zero default, and that includes `maximumForce`. A drive whose force cap is zero applies no force, so the spring and damper values have no effect. Second, some of these branches probably set `yMotion` to Limited, but nothing ever sets `joint.linearLimit`. With a zero limit, "Limited" acts much like "Locked", so the hitch gets no vertical travel for the spring to work within. Each issue alone would hide the vertical suspension. Together they make it plain that it never worked.

For the limit, I will set `joint.linearLimit` once, to a `SoftJointLimit` with `limit = 0.5f`, in the common setup before the vehicle branches. That gives every Limited branch the same room without copying it into each one. Branches that lock or free every linear axis ignore it, so setting it up front does no harm. I will add a short comment there saying it exists for the Limited branches, because otherwise it looks unused next to Locked axes. Half a unit is a modest starting travel. If one vehicle needs a different range, that branch can override it later.

For the drive, I could read `joint.yDrive` back and change only spring and damper, which would keep whatever `maximumForce` the joint already had. That hides the dependency, though, and rests on an implicit default. I prefer to set `maximumForce = float.MaxValue` explicitly in every initializer, so each branch states that its drive is uncapped. Pulling the drive into one shared helper would cut the repetition, but that is a wider refactor than this fix needs. The branches are deliberately per-vehicle and may split apart later. So I will edit each initializer in place, including the ones in the -50 degree group, and leave spring, damper and angular limits unchanged.

Edge cases: `float.MaxValue` as the force cap is Unity's usual "unlimited" value and should not cause instability by itself. The spring of 50 and damper of 5 now decide the response, so a heavy vehicle like the fuel truck may sag further into the 0.5 limit than before. That needs a look in play testing. If any branch builds other drives (X or Z) with the same initializer pattern, they probably have the same zero-force issue. I should check them, but not change them blindly.

A test should attach each supported vehicle type and assert that the resulting joint has `linearLimit.limit` equal to 0.5 and `yDrive.maximumForce` greater than zero, with spring 50 and damper 5 kept. A play-mode check should tow over uneven ground and confirm that the hitch moves vertically within the limit and settles back, instead of staying rigid or dropping freely.